Two enums in the common library each name only their zero value. LVEmsAnalogOutput.FunctionType has only DC, and LVEmsSvc.TscState has only Block. Code that wants an unblocked TSC or a waveform-generator output has to cast a bare integer, and the tests already do this for TSC2. Both states should have names, so that callers and tests can ask for them directly. The analog-output test should also cover an output that is not DC, so that the DC flags are shown to be set per output rather than for both outputs together.

In this test file, the SVC case sets TSC2 with (LVEmsSvc.TscState)1 and relies on a comment to say it is not blocked. The analog-output test calls SetAnalogOutputFunction(0, DC) and then expects 0x03 in byte [4] of the last AnalogOutputSet frame. That value means both DC flags are set. DC is the only function the enum names, so the test can never show an output leaving DC mode. It only confirms the state the outputs probably start in anyway. The real gap is in the enums. The doc comment says SetAnalogOutputFunction accepts values only from 0 to the member count minus 1, so with a single member even a cast 1 would probably be refused.

I am adding Generator to FunctionType and Unblock to TscState. Each follows the zero value without a gap, so it takes value 1 and stays inside that accepted range. In the SVC test, the cast becomes TscState.Unblock, and the comment that only explained the cast is no longer needed. In the analog test, I set output 1 to Generator instead of setting output 0 to DC. Output 0 stays DC, so byte [4] should drop to 0x01, the flag for output 0 alone. I also update the frame comment to say "output 0 only". Setting output 0 to Generator would clear the wrong bit and make the layout harder to read.

The test should keep checking everything else it already pins. It asks for 8 frames, one per setter except the function setter, whose value is held for the next frame. The value bytes with their 0x10 and 0x50 markers, the frequency clamp to 100, the amplitude clamp encoded as 0x9C, and the run-plus-waveform bytes should all stay as they are. So should the AO min and max readings. Only the DC flag byte changes. Other code that casts these enums probably needs a look as well.